When the ratings data contains only player categories (Experience and Valor) and no clan ratings, the rating window should still show tabs for just those categories. It should also list the player rows. A player who is not in a clan must be able to see their own ratings, so this case needs test coverage.

The existing test in the rating window tests covers the opposite case, where only the clan category is present. It checks that the typeTabGroup shows "Clan glory", that there is one row "1 Iron Hammers 900", and that the player row matches. Nothing yet covers the case where clan ratings are missing altogether. That is what a clanless player or a server with no clan data would see. A window built on the assumption that every category exists could show an empty tab or skip the player categories in that case.

I want to copy that test shape rather than add a new fixture. I'll load ratings.xml from DataDir/rating with XDocument, drop every rating element whose type attribute is "clan", and save the file back. Then I'll sign in, open Uis.Rating through IUiManager, and wait until Rows() returns three entries, so the data is loaded before I assert anything. The test should pin the tab labels to exactly "Experience" and "Valor", in that order, with no clan tab. I should also check that the test data directory is a fresh copy for each test, so the rewrite doesn't leak into other tests.